Attribute rules misbehave in two ways. When the matched node lacks the named attribute, the row gets an error message instead of an empty value. When the XPath has its own parentheses, as in contains(@name,'key'), the wrong text is read as the attribute name. Several workers writing to the shared log at once can lose or garble lines. If the Excel export fails, the error is shown but the "open after export" option still tries to open a file that was never written. I want each case fixed and pinned by tests, because users rely on every row, log line and exported file.

Today the attribute name comes from the first '(' and the first ')' anywhere in the rule string. So "//meta[contains(@name,'key')]:节点的属性(content)的值" yields "@name,'key'" and not "content". A node without the attribute makes node.Attributes[name] null, and calling .Value on it throws. That exception ends up in _MESSAGE, which is why the faulty-rule theory lists the missing-attribute case as faulty. I'll search for '(' from xpathSyntax.Length and for ')' from there. A missing attribute will give "" through a null-conditional. That case then stops being faulty, so I drop its InlineData and keep only the "no ':'" case. A new test, AttributeRulesTakeTheNamedAttribute, runs a missing-attribute rule first and a contains(...) rule after it. It checks that _MESSAGE is empty, the first column is empty, and the second still reads "ka". That shows the later rules keep running.

For the log, the workers share one StreamWriter and call WriteLine and Flush without coordination. I'll wrap both in a lock on the writer itself. A queue with a dedicated writer thread would also work, but it is more machinery than a log this small needs. The lock also keeps the flush-per-line behaviour, so the file stays current during a run. The test crawls a hundred distinct URLs, which by the test's own comment means ten workers sharing the one table and log. It checks that the exported rows contain exactly those URLs, each with title 页面A. Every URL must also appear once before ":处理完成," in the log. The writer still holds the file, so the test opens it with FileShare.ReadWrite.

For the export, the opening step checks only that saveFilePath is non-empty and the checkbox is ticked. I'll add an exported flag to the export parameter object. It is set only after the write finishes, and the open is gated on it. This is better than inspecting the file on disk, because a failed write may leave nothing or a partial file. The test builds a page whose paragraph is 40000 characters, more than a cell's 32767 limit. It ticks checkBox_autoOpenExportFile and captures the message box. It waits until button_start is enabled again. Then it expects the message to start with "导出文件异常" and the output folder to be empty.

Alongside this, the range parsing moves to int.TryParse so that an overlong digit string counts as empty instead of throwing. The context-menu tests also cover a disabled item and editing an attribute rule whose XPath has parentheses. Those tests live in other files.